When the chosen block has no attributes, the attribute dropdown throws an exception. This happens both while the dialog loads its saved defaults and whenever the block selection changes. Such blocks should leave the attribute list empty with nothing selected, instead of crashing the dialog.

In the block-change handler, the method fills cmbAttributes from m_pComMgr.GetAttributesOfBlock(cmbBlocks.Text) and then always sets SelectedIndex to 0. When the list comes back empty, index 0 is out of range and the combo box throws. The load path has the same fault. It looks up the saved C123_RN_ATTR_NAME with FindString and falls back to 0 whenever idx is negative, even if the list is empty.

The fix is to fall back to 0 only when items exist, and use -1 otherwise, since that is the valid "no selection" value. In the load path, the FindString result is already -1 when nothing is found, so keeping idx works there. I'd rather guard it this way than wrap the code in try/catch. Code that reads cmbAttributes.Text or SelectedItem afterwards probably needs a check for the empty case. A test should cover a block with no attributes on both paths, plus a normal block, which should still select the saved name or the first item.